The Case Info tab has no test showing that what a user types there survives a save and reopen. Add coverage that the file title and the chosen transaction type entered on the tab are kept in the case after it is saved and reopened.

The case tab tests already cover other tabs through a shared pattern. A HudTestCase is registered, the manager creates a new case, a tab control is built around the case's business object and shown on a form, and then SavedAndOpened reads the case back from disk. Nothing yet checks the Case Info tab. A regression in its bindings, such as the title textbox or the transaction type combo no longer writing into GroupB, would go unnoticed. I am adding one fact that reuses these helpers rather than setting GroupB fields directly, since direct assignment would skip the binding path that actually matters.

I create a Purchase case and build ucCaseInfo over PurchaseBO. I call RefreshControl before showing it so the combo is populated. I then set txtFileTitle's text and cboTransType's SelectedValue to the Sale value. Disposing the form probably matters, because edits likely commit on validation or close. Picking Sale on a Purchase case keeps the test from passing by default. After reopening, I assert that GroupB.FileTitle and GroupB.TransactionType hold the entered values.